The time-formatting helper in Utils spells its minutes variable "mintue" in both the MM:SS and HH:MM:SS branches. The typo makes the code harder to read and search. The name should be corrected everywhere it appears, and the formatted output must stay exactly as it is now.

The method builds a string from a seconds count t. When t is at least 60 and below 3600, it divides t by 60 to get minutes and takes t % 60 as seconds, then appends both as two-digit numbers separated by a colon. When t is 3600 or more, it computes total minutes, splits out the hours, keeps the remaining minutes, and formats the result as HH:MM:SS with "{0:00}". In both branches the minutes local is called mintue. That is only a misspelling, but it makes the code awkward to read and to search for.

I am renaming the local to minute in each branch where it is declared, reassigned and appended. Nothing else changes. Each branch has its own scope, so reusing the same name in both causes no conflict. The arithmetic and format strings stay the same, so output should be byte-identical. A test should cover both branches and check, for example, that 3725 still gives "01:02:05".